The database upgrader is hard to read because its local variable names do not match what they hold. The column and type lists for the AnnotationFilesData table are named as if they belonged to some other "productUsers02" table. In every helper, the SQLite connection string sits in a local called `name`, which looks like a table or column name in code that also handles table names. I want these locals renamed to say what they are, so the upgrade steps are easier to follow and extend. Upgrade behaviour and the resulting schema must stay exactly the same.

In the version "0" branch, the upgrader inserts the "1.8.1" version row and then creates the AnnotationFilesData table. It builds that table from two parallel string arrays, `productUsers02Columns` and `productUsers02Types`, plus the primary key clause "PRIMARY KEY(userID,productID,objectID)". Nothing in that step relates to a product-users table, so anyone adding the next case has to work out that these arrays really describe annotation file records. The comment there already explains that each case falls through to the next, and that a new step goes at the end. That means people will copy this block as a template, and a misleading name will probably get copied along with it.

The helper methods share one more issue. Each opens its own connection by concatenating "Data Source=" with `strDbPath` into a local named `name`, then passes it to `new SQLiteConnection`. These helpers work with table names, column lists and version strings, so a local called `name` reads as though it is one of those. Seeing `new SQLiteConnection(name)` makes a reader stop to check what is going on. I will call it `strConnection` in every helper. That fits the `str` prefix the parameters already use, and it says plainly that the value is a connection string.

I am keeping this to a pure rename. The repeated open-connection code in seven places clearly invites a shared helper, and the connections are opened without being disposed. Changing either of those would alter structure and lifetime behaviour, and that is a separate decision that needs its own review. For the arrays I will use `AnnotationFilesDataColumns` and `AnnotationFilesDataTypes`. PascalCase is unusual for locals, but matching the table name exactly makes the link obvious, and it suits a block that future steps will imitate.

There are a few things to check as I go. Every use of `name` inside each helper must be renamed, not only the declaration and the constructor argument. Since the local is declared inside the `try`, the `catch` block cannot have used it, so I only need to search the `try` bodies. I also need to confirm that `strConnection` does not clash with a parameter or another local in any of these methods. The compiler would catch a clash, but I would rather not find out that way. The array contents stay untouched: eleven columns, eleven types, and "isDirty" keeping "TEXT NOT NULL DEFAULT false". The two arrays must still line up by position.

This belongs to a wider naming cleanup. The REST model in another part of the project is getting the same treatment: its event backing fields get descriptive names in place of two-letter ones, and a couple of pointless null assignments after an async download call are removed. I will keep this file consistent with that effort. I will leave any other references to these helpers alone, because only locals are changing and no method signatures are affected.

Since behaviour should not change at all, the main check is that the project builds. Beyond that, a test should run the upgrade on a database at the starting version. It should confirm that the "1.8.1" row is inserted once, and that AnnotationFilesData exists with the same columns, types and composite primary key as before. Running that case again should still add no second "1.8.1" row. Each helper should also still open a connection to the file at `strDbPath` and return the same results it did before the rename.